Across the forms, the key handlers compare raw numbers: 27 for Escape and 13 for Enter. Readers need comments to decode them. I'd like these checks to name the keys they mean, so the handlers read plainly and the explanatory number comments can go. Behaviour must not change.

In ParametroDinamico_KeyDown the Escape check is e.KeyValue.Equals(27), and the XML summary mentions "(27)" so readers know what it is. The KeyPress handler compares e.KeyChar == 13 to swallow the Enter character after KeyDown has already moved focus. These literals are the only reason the comments carry numbers. The same pattern repeats in many other forms, so I'm switching them all to the same form. AlteraPrecoEntradaMercadoria_KeyDown already uses Keys.Return, which points to the framework enum. I'll use e.KeyCode == Keys.Escape, and for KeyPress I'll cast (char)Keys.Enter, because KeyChar is a char while Keys is an enum.

Equivalence matters here. Keys.Escape is 27 and Keys.Enter is 13. KeyCode strips modifier bits, and KeyValue is also the key code without modifiers, so modified Escape presses behave as before. The "(27)"-style mentions in the comments get dropped. A test should send Escape and Enter, with and without Shift, and confirm the form closes and focus moves as it does now.